The download helpers in the client core no longer line up with the current services models. Object kinds are now told apart as Document versus Folder, the overwrite-prompt preference has a value meaning "only if writable", and a folder's document tags come back as a list. This file still uses the old names and array type, so it needs to agree with them before the client can be built and shipped. Download and "get latest" should ask before overwriting under the same preference value that check-out uses, and tag lookups should keep picking documents correctly.

This helper works on three things from the services layer. It chooses between the "documentid" and "folderid" tags by testing item.Type against ObjectType.File. Both download paths build a DownloadHelper whose overwrite flag is set when preferences.AskOnFileOverwrite equals AskOnFileOverwriteType.Prompt. When IsDoNotPromptForCommentsOnInitialUploadIfOtherTags is on, it stores foldersService.DocumentTags(destinationFolder) in an ObjectTag[]. The sibling helpers are being moved to ObjectType.Document and AskOnFileOverwriteType.OnlyIfWritable, so the services models have probably renamed these members. DocumentTags probably returns a List<ObjectTag> now. Until this file follows, it will not compile against them.

The tag choice keeps its meaning. Anything that is not a document, folders included, still uses "folderid", and only documents use "documentid". Only the enum member changes, and the comment about non-files still reads correctly. For DocumentTags I type the local as List<ObjectTag> rather than adding a ToArray() at the call site. The code after it only enumerates and filters the tags, so a list works. The rest of that block, including the cast the comment talks about, still needs a quick read to be sure nothing there relies on array members.

The overwrite preference is the part that needs care. Before this, download and get-latest compared against Prompt, while the check-out helper compared against Yes. The same preference therefore switched the overwrite question on under different values depending on the operation. I am moving both download calls to OnlyIfWritable, the same value check-out is moving to, so the three operations behave the same. I am not going to work out here what "only if writable" means inside DownloadHelper. The boolean is passed through unchanged, and its meaning belongs to that class. The check-out helper's comment still says prompts happen only when the preference is Yes, so it should probably be looked at separately. Several using directives for namespaces this file no longer touches (subscriptions, state machines, host views, context, list view, personal folders, security) can go as part of the same cleanup.

Tests should check that a selection mixing a document and a folder gets "documentid" for the document and "folderid" for the folder. They should check that a preference of OnlyIfWritable passes true to the DownloadHelper on both the download and get-latest paths, and that any other value passes false. They should also check that with the skip-comment-prompt preference on, a list of document tags coming back from DocumentTags still decides whether the comment prompt appears, the same way it did with an array.